Two spots in the image-processing code use throwaway locals with leading-underscore names (_zThresholds, _ZThresholds). These look like member fields and differ only in letter case. Clean them up so the threshold handling reads clearly and a later edit cannot mix them up. Behaviour must not change.

In the constructor that takes a bitmap, the integer zThresholds is widened into a RangeD held in a local called _zThresholds, and that local is then assigned to zThresholds_. At load time, when bmp_ is non-null, zThresholds_.Lower and .Upper are cast to int into another local, _ZThresholds, which is passed to i3dImage.SetImage. Leading underscores in this file look like field naming, and the two locals differ only in case, so they are easy to misread. The constructor local does nothing useful, so I assign new RangeD(zThresholds) straight to zThresholds_. The load-time local stays, since it makes the narrowing cast visible, and I rename it intZThresholds.

Nothing else moves. The comments about widening and about truncation toward zero still hold, and the int casts are unchanged. A test should pin the round trip: integer thresholds given to the bitmap constructor reach SetImage as the same integers. If such a test is practical, it could also check that fractional values like 12.7 and 200.9 truncate to 12 and 200.